The valuation code needs shared date and filtering helpers that the common utility class does not offer today. It has to walk a deal's positions day by day and month by month, find month starts and ends, count business days net of weekends and holidays, and filter deal and price rows on one or more date ranges. That filtering has to run in the database query, not in memory, and has to work for interface-typed rows too. Without these, valuation, and the ticket-level valuation that now takes its position ranges from the ticket's own deals, cannot be built on common, tested ground.

Today the utility class only has small helpers, such as joining exception messages. Valuation code already calls Util.Date.FirstDayOfMonth, for example to place the first forward month after the as-of date. The ticket entry point builds DateRange lists from the deals' start and end dates. Nothing answers those calls yet. ValParams carries position, accounting-month and trade-date ranges as List<DateRange>, so the query side needs one way to turn a list of ranges into a predicate.

For the date arithmetic I keep everything on DateOnly. FirstDayOfMonth and LastDayOfMonth are direct constructors, and LastDayOfMonth also gets a DateTime overload for callers still holding DateTime. EachDay yields every date from fromDate through toDate, both ends included. EachMonth starts at the first of fromDate's month and steps one month at a time while the month start is still <= toDate. So a range from mid-March to early April gives both March and April. GetBusinessDaysCount counts EachDay entries that are not Saturday or Sunday and are not in the holiday set. The caller passes a HashSet so each lookup is cheap. I also add Nz for nullable doubles, a ToDateOnly shorthand, and a bracket-stripping helper. The bracket helper is probably for index tokens in hybrid definitions such as "[10] + [12]".

The range filters have to be expression trees, not Func delegates, or EF would pull whole tables into memory. I could write a predicate by hand at each call site. But the number of ranges varies, so I build the tree. The body starts as constant false, and each range is OR-ed in. Because of that an empty list matches nothing, which is right for the required position ranges. Whether callers skip the optional trade-date and accounting-month filters when their lists are empty still needs a look. There are two overloads. One is an overlap test on a from/to pair, with from <= range end and to >= range start. The other is a point-in-range test on a single property, with an option to compare against ToDate plus one day using a strict less-than. For DateOnly the two forms pick the same rows.

Property lookup has to handle T being an interface. Type.GetProperty on an interface does not see members inherited from its base interfaces, so I fall back to searching GetInterfaces. If the name exists nowhere, First throws. That is acceptable, since a wrong property name is a programming error. Constants are built as Expression.Constant(date, type) with the member's own type, so nullable DateOnly columns compare without an explicit Convert. This only works for DateOnly or DateOnly? members. A DateTime column would fail when the tree is built, and I leave that alone for now.

Callers elsewhere have to adopt these helpers. The Valuater's forward-month start becomes FirstDayOfMonth(AsOfDate).AddMonths(1), and ticket valuation fills PositionDateRanges from VwValDeals rows that have both dates. Other filter sites probably should switch to GetDateRangeExpression, and each needs checking for the right from/to property names.

Tests should pin down the following. EachDay and EachMonth include both ends, and EachMonth includes the starting month from a mid-month date. GetBusinessDaysCount around a Monday holiday like the seeded 2025-03-10 matches a hand count. The overlap expression accepts periods that touch a range at exactly one end and rejects ones a day outside. The single-property filter gives the same rows with and without the exclusive option. An empty range list returns no rows. An interface type whose property comes from a base interface resolves correctly. LastDayOfMonth should handle February in a leap year.